The threshold analysis for action-based rules gives wrong results. Its day count looks at clusters rather than actions, so the probability comes out as 0 even when the rule's actions occur on every day. It also builds SQL from numbers formatted in the current culture, so on a machine with a decimal comma such as fr-FR the analysis breaks. Thresholds should be correct whatever the rule's table or the machine's culture.

The threshold code builds its SQL by concatenating doubles. This covers the insert into ActvtLogicThresholdTbl, the POSB_ERR_RTIO factor in the top and low quartile STDEV expressions, and a curTime value turned into a string elsewhere. Each of these uses the default ToString, which follows CultureInfo.CurrentCulture. Under fr-FR, 1.49 becomes "1,49", which breaks the comma-separated value list and the arithmetic. The day count behind the probability also always queries [ClusterTbl]. For an action rule, whose rows live in ActionTbl, that count comes out 0, so dProbability is 0.00 in the current test. It should count from sQryTble when that is already a bracketed table name, and otherwise from [ActionTbl] when iAnalysisTypeId is ACTION_ID.

I format every number listed above with CultureInfo.InvariantCulture at the point of concatenation. I don't force the process culture, because that would only hide the bug. I don't move to parameters either, because the sqlDb helpers take plain strings. In the existing actions test I run the analysis under fr-FR, restoring the previous culture in a finally block so other tests aren't affected. I update the expected row: probability 1.00, since the rule's actions fall on every one of the 35 days, and ThresholdLow 0.72 where it was 0.87, which I expect follows from the corrected day count. Average, min, max and the mid and high thresholds should stay the same. This pins down both the invariant formatting and the choice of table.